When the user opens activity history from the dashboard and then taps back, the dashboard is still hidden from TalkBack and other screen readers. Returning to an existing dashboard should make it readable again, and a test should pin this behaviour down.

Navigating to another screen probably marks the dashboard fragment's view as not important for accessibility. That keeps screen readers from reading the hidden screen underneath. In the activity's navigation code, the branch that finds an existing destFragment by tag only sets its handlers and calls PopBackStackImmediate. It never restores the flag, so the dashboard stays silent after the user comes back. The fix is to set the view's ImportantForAccessibility back to Yes in that branch, before popping. Doing it where the fragment is reused, rather than in the fragment's own lifecycle, covers every back-navigation to a fragment already on the stack. The view can be null, so the call needs a null guard.

The existing activity-history test is a natural place to pin this down. After checking the history entries, it taps the toolbar to go back. It then takes the current activity as an AppCompatActivity, finds the fragment tagged "Dashboard" through SupportFragmentManager, and asserts that its view's ImportantForAccessibility is Yes. This needs the Android.Views and AndroidX.AppCompat.App usings in the test file.